The worker mood system reads its global room-rating and worker-mood multipliers from game-mode-specific hooks on the current mode. Those multipliers should come from the shared stats system that tracks global modifiers. That way every modifier source (mode, upgrades, events) affects worker mood consistently in one place.

At the top of the update, WorkerUpdateMood gets roomRatingGlobalMod from Game.Mode.GetRoomRatingGlobalModifier() and workerMoodGlobalMod from Game.Mode.GetWorkerMoodGlobalModifier(). Both values then scale the mood calculation for every worker. Because the values come from the mode object, only the mode can change them. Any other system that wants to scale room rating or worker mood would need a special case in the mode. I want to query Stats for a global modifier by type instead, using one value each for RoomRating and WorkerMood. This keeps the mode hooks from growing with one getter per stat.

Other places have to change with this. The mode probably needs to register its old multipliers with Stats so current behaviour stays the same. The old getters on the mode need a check for other callers before I remove them. The Stats lookup should return a neutral value when nothing has registered a modifier, which is probably 1 for a multiplier. A test should pin down that an unset type gives that neutral value, and that a registered modifier scales mood the same way the mode value did.